The log monitor's alerting is noisy and fragile. Every patrol tick runs a crash diagnosis and alert, even when the server is healthy and no real run of errors has occurred. The same error repeated with a different leading time stamp counts as a new error, so the quiet period never suppresses it. Two bug logs written within the same second overwrite each other. A failing diagnosis can bring the application down. Changing the patrol settings leaves the old timer alive.

Alerts should fire only for real, repeated trouble, and each failure should be handled once and kept on record.

`SetPatrolConfig` only calls `Stop` on the previous `_patrolTimer` before it creates a new one. The old timer still holds its `Elapsed` handler and is never released, so every reconfiguration leaves an undisposed timer behind. Disposing it also stops it, so I can replace the stop with a dispose and keep the rest of the method as it is.

The patrol path is the bigger problem. `PatrolCheck` goes straight to `GetCrashContext` and diagnosis, and `_errorThreshold` has no effect there. Any non-empty context therefore leads to a diagnosis on every tick. I want the patrol to act only when `_consecutiveErrors` has reached `_errorThreshold`, and then reset the counter so the next alert needs a fresh run. The counter is already incremented per flagged line. I believe plain lines reset it elsewhere, which is what makes it a "run in a row", but I should check that. If the threshold is set to 0 or below, the check always passes, which matches the old behaviour.

Deduplication uses the first 100 characters of the line as the fingerprint. Server logs usually start with a bracketed time, so the same error at 10:00:01 and 10:00:02 produces two different keys, and the `AlertQuietMinutes` check is bypassed. I will strip one leading bracketed block only if it contains an h:mm:ss-shaped time, so both "[10:00:01] " and "[14Dec2026 10:00:01.123] " are removed. Tags like "[Server thread/ERROR]" stay because they have no clock pattern, and so do lines with no time stamp at all. Stripping every bracket would merge unrelated errors, so I keep the match narrow and anchored at the start of the line.

The line handler is an async void. If `DiagnoseCrash` throws, the exception escapes to the synchronization context and can end the process. I will wrap only that await, log through `Logger.Error`, and return. In that case no bug log is saved, because there is no diagnosis result to write. In `SaveBugLog`, the file name uses `HHmmss`, so two lines handled in the same second write to one path and the first log is lost. Adding milliseconds fixes this for realistic bursts. Two lines in the same millisecond could still collide, but that is unlikely.

Tests should cover these cases:
- A repeated error with changing time stamps alerts once within the quiet period.
- Two bug logs written in quick succession are both kept.
- A diagnosis that throws is logged and does not crash the monitor.
- A patrol tick below the threshold does nothing.
- A patrol tick at the threshold alerts and resets the count.
- Calling `SetPatrolConfig` twice leaves only one timer firing.